When the video resolution changes, the toolbar's rotation angle is applied as-is, even when it is not valid for A4 mode. Separately, when a new video parameter set is loaded, the toolbar's sub-camera visibility keeps whatever the incoming parameters carry, rather than following the current navigation. Rotation and the sub-camera toggle should match the actual mode.

Today the resolution-change handler copies PreHeight and PreWidth into the VideoViewModel. It then sets vm.Rotate from ToolBarParameter.Angle whenever the two differ, with no adjustment for A4 mode. The rotate-angle logic already exists as the IRotateAngle service, reachable through IocContainer, with GetRotateAngleForA4. So I'd rather normalize ToolBarParameter.Angle through that service just before the comparison than duplicate the mapping here. Writing the normalized value back into ToolBarParameter keeps the toolbar and vm.Rotate in agreement. The null check on ToolBarParameter must guard this new step too.

In the parameter-switching handler, the incoming ToolBarParameter is assigned directly. I'll then overwrite its SubCameraVisibility with ISubCamaraEnable.GetSubCamaraVisibility(e.Navigation). That assumes e.ToolBarParameter is never null, which probably holds but still needs a look. A test should pin down two things. First, that a resolution change in A4 mode yields the mapped angle in both ToolBarParameter and Rotate. Second, that the sub-camera visibility follows the navigation rather than the incoming parameters.